In the weapon recast description builder, the local array that holds each target card's base enhancement values is typed as float but named with the integer prefix used elsewhere in the method. This is misleading next to the genuinely integer arrays beside it. I want it named as a float so readers can trust the prefix convention and don't misread the values as whole numbers.

The method reads several arrays from kItem: arrTargets into nTargetCardArr, arrBaseEnhance into a float[] called nTargetAdvanceValueArr, and arrPassiveIDs and arrPassiveLevs into int arrays. The code follows a Hungarian-style convention where "n" marks integers and "str" marks strings. The enhancement array breaks it: the type is float but the prefix says int. Behaviour is fine, since string concatenation formats the float the same either way. But anyone reading the description lines, where the value is appended after ConstString.UI_Weapon_All, would reasonably expect an integer. That matters if someone later adds formatting or arithmetic.

I'm renaming the local to fTargetAdvanceValueArr rather than changing its type. arrBaseEnhance is a float array, and truncating it to int would alter what players see. The variable is used in both branches of the per-target loop, the colored-by-strColor path and the gold "[ffd700]" path, so both uses need updating alongside the declaration. Otherwise the build fails. Nothing outside this method sees the local. It's worth checking whether other places that read arrBaseEnhance use the same misleading prefix. No behavioural test is needed. A compile plus a glance at the recast description text confirms the output is unchanged.